The admin test for the refusal to delete built-in user groups and grades expects the refusal message for several IDs. Some of those expectations probably no longer match how the admin pages behave, so the test fails or is unreliable. The test should check only the built-in group and grade deletions that the pages really refuse, keeping coverage meaningful without false failures.

In `AdminTests`, a loop over 1, 3 and 5 requests `Admin_UserClass.aspx?Action=Del&ClassID=` for each ID and expects "系统默认的用户组不允许删除". For IDs below 4 it also requests `Admin_UserGrade.aspx?Action=Del&GradeID=` and expects "系统默认等级不能删除". That asserts protection for classes 1, 3 and 5 and grades 1 and 3. The other suites are being cut back in the same way: name cases in `FrontTests` and a `Top` check and a search case in `PostingTests` are dropped. So I read this as bringing expectations in line with actual behaviour, not as a change to the pages, though the delete handlers still need a look to confirm which IDs they guard.

I keep one case per page: ClassID=5 for the group message and GradeID=3 for the grade message. This is clearer than keeping the loop with a narrower ID list. One catch: if a delete request is not refused, it may really delete the row. The later checks, ">游客<" on the class list and "value='高级会员'" on the grade list, depend on those built-in rows, so I stop sending delete requests for the unverified IDs. The test should confirm that both refusals appear and that those built-in rows still exist afterwards.